The level editor entry point and the editor tests each have their own copy of the logic that copies Assets/ to a temp folder and redirects Application.dataPath. The two can drift apart. There should be one shared, publicly callable routine for this that both use.

Right now Editor() in Program copies every file under AppContext.BaseDirectory/Assets into a fresh "level-editor-<guid>/Assets" folder under the temp path. It then sets Application.dataPath to that folder, and it builds the source path twice inline. EditorTests has a private CopyAssets that does the same walk into TempFolder()/Assets. That is a second implementation which has to be kept in step by hand. I'll pull the copy out of Editor() into a public static CopyAssets on Program that returns the new assets path. Editor() will call it and keep printing the "Assets copied to" line. The test's static field will call Program.CopyAssets(), and its private copy goes away.

I'm making Program's version the shared one, not the test helper. The production path is the one that must stay correct, and the test's static initializer can reach Program directly without needing PlayerTest's TempFolder. One difference to accept is that the tests' copy will now land in a guid-named temp directory instead of TempFolder(). Cleanup of that folder probably needs a look. Tests should check that the returned path contains the copied files, matches Application.dataPath, and sits outside the checkout.